In the custom syntax-highlighting preferences, clicking Remove sometimes deletes the wrong extension binding. This happens when the stored bindings include blank or malformed entries that never appear as rows. Remove should always delete exactly the binding the user selected in the grid.

RemoveButton_Click takes ExtensionDataGrid.SelectedIndex and uses it directly as the index into m_settings.CustomSyntaxHighlightingBindings. The grid builds no row for entries that are blank or do not split on '|' into exactly two parts. So every such entry before the selected row shifts the mapping, and RemoveAt hits a different binding than the one shown as selected. I correct the index in place rather than rebuilding the list or tracking a row-to-entry map. I walk the underlying list while i is within both the growing selectedIndex and the list count. Each skipped entry bumps selectedIndex by one, which also pushes the loop further so later skipped entries are counted too. The skip rule has to match whatever the grid-filling code uses; I should check that it really is IsNullOrWhiteSpace plus a two-part split.

When nothing is selected (-1), the loop does not run, and the existing bounds check still guards RemoveAt. Malformed entries after the selection are left alone. A test should place blank and malformed entries before, between and after valid ones. It should then check that removing each visible row deletes the matching stored string and nothing else.